The Analyze Impact screens still build against the Oracle SQL workload types, although the workload model they use now lives in the SQL Server workload namespace. The module has to compile against that model again, and it needs view identifiers for three screens: unchanged SQL, SQL detail for an index, and the failed-execution summary.

This file imports ZenmeMex.Oracle.SQLWorkload, both directly and through the EdtSW alias, and it also imports DevExpress.XtraCharts.Native. The sibling controls are moving their workload types, such as RecommendedIndexes, WorkloadSQLs and WorkloadSQL, over to ZenmeMex.SQLSvr.SQLWorkload. I'll point this file's using and the EdtSW alias at that namespace too, so that code qualified with EdtSW resolves to the same types as everywhere else. Mixing the two namespaces would give type mismatches across the controls. The Native import probably has no remaining users, so I'll drop it, but a build needs to confirm that.

The view enum stops at ImpactDetailIndexScript = 25. I'm adding ImpactDetailSQLUnchanged, ImpactDetailSQLDetailForIndex and AIMResultSummarySQLExecutionFailedView after it without explicit values, so they take 26, 27 and 28 and no existing value moves. If these values are ever persisted, the ordering has to stay fixed. A test should check those three numbers and that the module builds cleanly with only the SQLSvr workload import.